The gameplay tests take their names and comments from a numbered job list, as in Job9_LevelStartsWithPopulationBriefingAndHud, a header reading "Gameplay jobs 9-12" and a note about "Rules the jobs rest on". That numbering means nothing to anyone reading or running the suite unless they also have the list. It also breaks as soon as the list is renumbered or dropped. The test names and comments should say only what each test checks, so the suite reads on its own.

Today the four scenario tests in GameplayTests carry a JobN_ prefix: level start, moving and camera, attack and kill, grab and carry. The file header also says "jobs 9-12", and the divider before the rule tests speaks of the rules "the jobs rest on". The rest of each name already describes the behaviour. The prefix adds only a tie to an outside numbering, and the same pattern runs through the menu, level-end and world suites and through CoreTests' doc comment. I will drop the prefix and keep the descriptive part as it is. I considered renumbering or keeping a short job reference in a comment instead, but either would keep the outside dependency. The descriptive names already say what each test checks.

This is a rename only. Test bodies, the Play/Run calls and the assertions stay as they are. The header keeps its list of areas in brackets, and the divider becomes "Rules the tests above rest on". The same rewording has to go into the other test files so no Job prefix or job-range comment is left anywhere. Afterwards I should search for other references to the old names, such as test filters or scripts, and fix them. No new test is needed. The check is that the suite still discovers and passes the same tests under their new names.